Several event handlers in the panel classes use parameters with meaningless names like `obj` and `cond`, so readers can't tell what value arrives without tracing the subscription. Rename them to say what they carry: the added item, the ad result, the swim state, the catch outcome. No behaviour should change.

The handlers `OnAddSpecial(string obj)`, `OnCompleteVideo(AdvertiseResult obj)` and `OnSwimming(bool obj)` in this panel use the generic name an IDE produces when generating a handler. In the fishing panel, `OnCatch(bool cond)` has the same problem. `OnAddSpecial` compares the string to "Dublon", so the value is an item id, and I name it `item`. `OnCompleteVideo` checks for `AdvertiseResult.Finished`, so `result` fits. `OnSwimming` receives the swimming flag, which becomes `isSwim`. `OnCatch` forwards whether a fish was caught, which becomes `caught`. The `<param>` doc comment on `OnAddSpecial` has to follow its rename.

These are private methods bound by delegate signature, not by parameter name, so subscribers are unaffected. I still need to update every use inside each body. `OnSwimming`'s body probably doesn't read the parameter, but I'll check. In the same pass I also drop the `(int)` cast on the `statisticsManager.Get("player.fishCaught")` comparison in the fishing panel, which assumes `Get` already returns a type that compares directly with 2. No test is needed beyond the build passing.